For a flat patch of the image, the local variance D can come out non-zero or even negative, because the mean and the mean of squares are truncated to integers before being combined. A uniform area should give exactly zero variance, with the mean still as before.

Right now, while the neighbourhood loop runs, M[i1] holds the sum Sx and D[i1] holds the sum of squares Sx2. The code then truncates each sum to an integer mean, takes D - M*M, and multiplies by j1/(j1-1) to get the sample variance. Truncating before subtracting is where the error comes from: the two rounding errors do not cancel. So I compute the sample variance straight from the exact sums, (j1*Sx2 - Sx*Sx) / (j1*(j1-1)), in double, and cast to int once at the end. The mean is still Sx/j1 truncated, but it has to be computed after D, because D needs the raw Sx still in M[i1]. The products j1*D[i1] and M[i1]*M[i1] are still formed in int before the cast to double, so I should check that they cannot overflow for the window sizes used.

A one-pixel neighbourhood still makes j1-1 zero. The double division then gives NaN before the cast to int, so that case needs its own look. A test should run experiment 7 on a uniform grey image, for example every pixel 100. It should pin the per-point line and the averages in factors7.txt to M = 100 and D = 0.